When the shared signed-in test setup fails partway, for example a sign-in that times out or a character that cannot be found, the App it built is never cleaned up. Its server, player state and temp directory leak into later tests and confuse their failures. A failed setup should leave nothing behind.

SignedIn builds an App, then starts it, signs in, taps Aria's selection widget, asserts the selected character and waits on Until for the whisper socket and Bob's pending batch. Only the success path hands the App to a caller who disposes it. If any step throws, whether the First lookup, the Assert.Equal or an Until timeout, the App is simply dropped. Its GameServer.Server stays running and UnityEngine.Player keeps its state and log handler, so the next test starts on top of that mess. Until now fails with the tail of the log, so a setup failure is the very case where a clean, readable run matters.

I wrap the body in try and, in a catch, dispose the App and rethrow. A using block would not fit, because on success the App has to escape to the caller. A bare catch with throw keeps the original exception and its stack. Dispose itself now puts the server and directory cleanup in a finally around Player.Reset, so a failing reset should not hide them. A test should force SignedIn to fail and check that the next App starts cleanly.